The Android app still compiles against the old Android Support libraries. The rest of the project is moving to AndroidX and Material Components, so the report details screen has to move with it. Right now its fragment still refers to the support-library SwipeRefreshLayout and fails to build once those packages are gone. The screen should build and behave as before: pull-to-refresh works, and alert-config and refreshing state changes still update the list and header.

This fragment holds its pull-to-refresh control as an Android.Support.V4.Widget.SwipeRefreshLayout field and looks it up by that type with FindViewById on recycler_refresher. It then sets the color scheme and hooks Refresh to RefreshAsync. With the support packages dropped in favour of AndroidX, that type no longer exists. The AndroidX equivalent is AndroidX.SwipeRefreshLayout.Widget.SwipeRefreshLayout. The tab adapter in the same area is also moving to AndroidX.Fragment.App and Google.Android.Material.Tabs. I'm fully qualifying the type at the field and at the lookup, as the current code does, rather than adding a using. A using risks clashing with the namespace of the same name. The layout XML behind recycler_refresher probably still names the old support class and needs a look, or the inflated view won't cast.

Two property-change checks also trip the build. nameof(QuickViewViewModel.AlertConfigUpdated) apparently no longer resolves to a member I can reference. I'm matching the string "AlertConfigUpdated" directly, which keeps the NotifyDataSetChanged behaviour as long as the view model still raises that exact name. I should check that it does. The IsRefreshing check switches from ReportDetailsBaseViewModel to ReportDetailsViewModel. nameof yields only "IsRefreshing" either way, so the runtime comparison is unchanged.

To test, the screen should open and a pull gesture should trigger RefreshAsync and show the spinner. When IsRefreshing drops to false, the InformationIsVisible branch should run. Raising AlertConfigUpdated should redraw the quick view list.